The title-expiry notice currently has no end-to-end test. The existing test confirms only that the TITLEEXPIRE window opens when a title is removed. It never checks what the notice shows, or that the notice's get button leads to a usable title window. The test should check three more things. The notice shows the expired title's name. Its get button opens the title window. Using a title sends the use action and shows that title as the one in use. This keeps the expiry flow from silently breaking.

The test TitlesShownByConfigAreUnlockedByTheListTakenOffAndExpireWithTheirWindow loads a title table where ids 11 and 12 are shown and 13 is not. It checks unlock, use and take-off. It then pushes pt_del_title_d605 for type 11 and asserts that CurExpireInfo is 11, that 11 is no longer got, and that CurOpenType is TITLEEXPIRE. It stops at which window type is open. Nothing checks the labels the window renders or what its buttons do, and the table rows carry no names to display.

I want the rows for 11 and 12 to carry a name and a type ("Hero" and "Lord", type 1), so the windows have text to bind. Row 13 stays hidden and needs nothing more. Before the delete push, I call Wire.Views for "UI/TITLEEXPIRE" and "UI/TITLE" so the real views are instantiated. Checking only the window type would not catch a view that binds the wrong title. Once the views exist, I assert that TITLEEXPIRE/Name reads "Hero". I then push pt_ret_titles_e10b with title 12 as got, so the title window has something to select. I click GetBtn and expect the TITLE window to open. Clicking UseBtn should send a pt_action_int_d003 with action 8001 and data 12. I then push the list again with used set to 12 and expect Using/Name to read "Lord".

The object paths under GameCenter/UIRoot and the click helper are assumptions about the view prefabs and the test host. I still need to check them against the UI assets. The comment should state the intended behaviour: the get button opens the window on the first title got, and using it marks that title as in use. A different selection rule among the titles got would not break this test, since only 12 is got.